The data-access classes under Brinofen.Data, SalesItemData among them, declare each stored-procedure wrapper on a single, very long line. The parameter list and the inline array of SqlParameter objects run far past any reasonable width. That makes the signatures hard to read, hard to review, and noisy in source-control comparisons when one parameter changes. I want these wrappers laid out so each parameter and each SqlParameter can be read and compared on its own. Names, signatures, defaults, parameter order and runtime behaviour must stay exactly as they are, because callers throughout the application depend on them.

Each Public Shared Function in SalesItemData is a thin wrapper around one stored procedure, such as qryMMSSalesItemDept_InsertAndGetID, qryMMSSalesItemDept_UpdateAll and qryRENVATECItemSalesCategory_Update. Each builds a SqlParameter array and hands it to DataUtility.ExecuteDataSet, ExecuteNonQuery or ExecuteReader, along with optional tableName, connection, transaction and sometimes timeout arguments. The logic is trivial. The problem is purely layout. The longest of these declarations carry up to eight positional parameters plus several Optional ones on a single line, and the SqlParameter array is written inline after them. It is easy to miss a mismatch between a parameter name and its "@" placeholder. A diff touching one argument rewrites the whole line.

The fix I want is to break each declaration so that every parameter sits on its own line. Where there is more than one SqlParameter, each entry also gets its own line inside the array initializer. Modern VB.NET supports implicit line continuation after an opening parenthesis, after commas, and after an opening brace. So I can do this without underscore continuation characters, which keeps it tidy. I considered only wrapping at a fixed width, but that leaves related items split arbitrarily. One item per line is easier to scan and gives cleaner diffs later.

Where a wrapper passes a single SqlParameter, as in qryRENVATECItemSalesCategory_ListByDepartmentID_Reader, the array stays inline because it is already short. Where it passes an empty array, as in qryMMSSalesItemDept_ListAll, it also stays inline. The trailing arguments after the array stay on the closing line. That applies to tableName, connection, transaction and timeout, or to Nothing, transaction and timeout for the non-query calls. I am not going to tidy anything semantic while I'm here. The unused flag parameter stays. The Object-typed parameters on the update methods stay. The inconsistency where some methods pass timeout and others don't stays. qryRENVATECItemSalesCategory_Update passes sortCode before applyGST while the insert passes them the other way round, and that stays too. Changing any of these would alter call sites or procedure binding. That belongs in a separate, deliberate change.

The same treatment should apply across the sibling data classes in the namespace so the layer looks consistent. That means CategoryRepository, TransactionChequeData, CachedReportData and probably others. Each one is the same mechanical reformat. It should be done in one pass so reviewers see a uniform pattern rather than a mix of styles.

The edge cases are about the compiler rather than behaviour. Implicit continuation does not work everywhere. Breaking before a comma, or between "As" and a type, would fail to compile. So every break goes after a comma, the opening parenthesis or the opening brace. I also need to make sure the closing "As DataSet" or "As Integer" stays on the last parameter line with the closing parenthesis. The project's language version should already allow implicit continuation, but it is worth confirming that the build settings don't target something older.

For verification, the key point is that nothing observable changes. The assembly's public surface should be identical: the same method names, parameter names, types, optional defaults and return types. So compiling the project, plus any callers that use named arguments, is the main check. Any existing tests around these wrappers should pass untouched. A useful extra check compares the set of SqlParameter names and their order for each procedure before and after, so that no placeholder gets dropped or reordered while reflowing.